The BankId validation pattern is unanchored, so values that merely contain a matching substring, such as longer strings or strings with extra characters, can pass. BankId should accept only values that are exactly 9 digits, 8 characters or 11 characters, as its comment already says.

BankId currently carries a RegularExpressionAttribute with the pattern "[0-9]{9}|[A-Z]{6}[A-Z0-9]{2}|[A-Z]{6}[A-Z0-9]{5}". Whether that pattern gets a whole-string match depends on how the attribute is evaluated, and that still needs a look. If it uses a plain regex match, the alternatives are not anchored and a value with junk around a valid code passes. The alternation also matters here. Prepending ^ and appending $ without grouping would bind ^ only to the first branch and $ only to the last. So I wrap the three branches in a non-capturing group and anchor the group as a whole. That makes the pattern correct whatever the validator does.

The comment says the pattern is identical to PaymentGuaranteeDetailsType_81.BankId. After this change that may no longer be true unless that property is anchored too, which I should check. I reword the comment so it states the length rule and refers there only for the description. Tests should pin down several cases. A 9-digit value, an 8-character value and an 11-character value should pass. A 10-digit value, a valid code with a prefix or suffix, and lowercase letters should fail. A 12-character value should fail too, since it contains an 11-character match.